The XML doc comments on PhysicalPersonViewModel and its PhysicalPerson property, like many others across the codebase, are written in Russian. Non-Russian-speaking developers cannot read them in IntelliSense or the source. They should be in English, with the same meaning and the same cref references.

PhysicalPersonViewModel carries two Russian summaries. One describes the class as the view model of a step that works with a natural person. The other says the protected virtual PhysicalPerson property, when not already set, is loaded by the ID and type taken from the step parameters through IPhysicalPersonActivity, and stays null when there is no ID. The code itself is fine. Only the documentation is unreadable to part of the team. I'll translate the text in place instead of rewriting or expanding it. That keeps the meaning exact, including the null-without-ID detail and the cref to IPhysicalPersonActivity, which must still resolve.

No behaviour changes, so there is nothing for a unit test to check. A build with XML documentation enabled should confirm the cref still binds. The same translation is under way in other files, such as the department structure, the external-system protocols and the CLOB transfer helpers. I'll keep the terminology consistent there, using "step" for этап and "ID" for ИД.